The Fader component has two problems. If a fade-in starts while the materials still use the transparent shader left by an earlier fade-out, the "original" shader it saves is that transparent shader, so the mesh never returns to its real shader. Finishing a fade also resets every material's colour to white, which loses tinted materials. It also fails when an entry has no renderer. Fades should be repeatable and should keep each material's own colour.

Before switching materials to TransparentShader, the setup loop creates a fresh originShaderName array every time. It then copies each material's current shader name into that array without checking which shader it is. After a fade-out, the materials already use TransparentShader, so a second fade overwrites the saved names with the transparent shader's name. The restore step then calls Shader.Find on that name and leaves the mesh transparent. I will create the array only when it is null. I will record a name only when the material's shader is not TransparentShader, or when nothing has been stored yet, so the first real shader name survives later fades. Clearing the array and re-reading names would bring the bug back.

The finishing loop writes new Color(1,1,1,alpha), which wipes out any tint. It should use the stored fadeInfo[i].colors[j] for r, g and b and take only the alpha from inAlpha. I still need to check that colors is filled per material before fading. That loop also dereferences smr with no null check, so it needs the same skip the setup loop has. Tests should check two things. A tinted renderer must keep its exact colour after a fade-in. A fade-in that starts from the transparent state left by a fade-out must end with the shader named "Standard".